The warning-settings code in the LifeSupport UI is harder to read than it should be. OnSave takes parameters named arg1 and arg2, and the WarningLevel and FinalWarningLevel getters juggle a temporary variable. The wanted result is clearer, self-describing names and simpler getters, with behaviour unchanged.

OnSave(double arg1, double arg2) raises the Save event with two doubles. Nothing in the signature says which value is which, so a subscriber has to guess the order. I'll rename the parameters to warningLevel and finalWarningLevel so they match the two properties this dialog exposes. The event type stays Action<double, double>, and I keep the null check on the copied handler, so callers and subscribers need no changes.

WarningLevel and FinalWarningLevel each read the slider value into a local, round it with Math.Round(…, 1) and return it. I'll collapse each getter to a single return Math.Round(slider.Value, 1). I keep the comment explaining that rounding matches the "{0:f1}%" label. The same kind of cleanup, renaming consumption locals to oxygen ones and dropping a redundant cast, goes into related files. A test should pin down that the saved value equals the rounded one: a slider value of 12.34 gives 12.3.